Two spots in the Intermec.DataCollection scanner wrapper carry needless temporaries. The filter grid getter stores the grid string in a local only to return it. The error path declares an error code, sets it to zero, then reassigns it at once. Tidy both so the code reads cleanly, with no change in behaviour.

The filter-grid getter asks ITCScanWrapper.ITCSCAN_GetScannerFilterGrid to fill a StringBuilder of size 255. It copies the result into a local named grid and returns that local. The local adds nothing, so I can return gridBuilder.ToString() directly. Separately, in the branch where bcErrArgs is null, errorCode is declared as 0 and then overwritten by (int)ReadDataPtr on the next line. The zero is a dead store, so I fold the cast into the declaration.

Neither edit changes what the code does. The hResult assignment still happens before ToString is called, and errorCode still gets the same value before it is compared against -1056702437. I am not reworking the surrounding error-message logic or the buffer handling, because this is purely a readability pass. No new test is needed beyond the existing build and whatever tests already cover these paths, which should keep passing unchanged.